Two problems in the line overlay model. First, `VertexCount` always reports 2, no matter how many line items the overlay holds. Second, the text export always writes coordinates in the current culture, even when invariant numbers are requested. On a comma-decimal locale this yields files that other tools misread.

The export loop writes three lines per item. The start line holds pt1.X and pt1.Y joined by the delimiter, plus the label when one is set. The end line holds pt2.X and pt2.Y, followed by a blank line. All four coordinates go through plain `ToString()`, so they follow the current culture. There is a `useCultureInvariantNumbers` value in scope that should govern this, but the formatting ignores it. I'll choose the culture once per item, `CultureInfo.InvariantCulture` when the value is true and `CultureInfo.CurrentCulture` otherwise, and pass it to all four `ToString` calls. That keeps the start and end points consistent. I'll also update the comment so it no longer says current culture only. The delimiter and label handling stay as they are. A comma delimiter with comma decimals is still ambiguous when the culture isn't invariant, but that is the caller's choice.

`VertexCount` is hardcoded to 2. Each item contributes a start and an end point, so it should be `Items.Count * 2`. Tests should check that an overlay with several items reports twice its item count, and zero when empty. They should also run the export under a comma-decimal culture, for example de-DE, and confirm that invariant mode writes dots while the default follows the culture.